Several controller test classes (meetings, concrete reports, daily reports) each carry their own private helper that looks up the test project's ID by asking the context for the single project in the database. This is duplicated in each class, and it breaks as soon as the test database holds more than one project, because the lookup insists there is exactly one. The test database wrapper should be able to say which project is the test project, so these tests share one lookup that finds the project the database setup creates. They should stay correct if other projects are added later.

Right now each test in the meetings controller tests opens a `ClientDatabase`, then calls a static `ProjectID(ClientDatabase db)` helper. That helper creates a context and returns `context.Projects.Single().ID`. The concrete reports tests have an identical static helper, and the daily reports tests have an instance property doing the same thing against their `database` field. So three copies exist, and every one depends on `Single()`. That means a fixture that adds a second project, or a change to database creation, would throw in all of them at once.

The cleaner home is the test database wrapper itself, because it already exposes `CreateContext()` and knows how the database was built. I am giving it a `ProjectID` property. It opens a context and returns the project whose `Name` matches `CMS.ResX.Config.TestProject`, which is the project that database creation makes. This uses `First` on the name, not `Single` on the whole table, so extra projects no longer matter. It needs `System.Linq` imported in that file. I considered keeping the per-class helpers and only swapping `Single` for the name match. That would leave three copies to drift, and the wrapper is the one place that owns that knowledge.

In the meetings tests, I delete the static helper and replace each `ProjectID(db)` call with `db.ProjectID`. The surrounding code stays as it is: `AddMeeting(projectID, ...)`, the `MeetingsController(projectID, "admin")` constructions, and the contexts opened for photos and actions. The concrete reports tests get the same substitution. The daily reports tests construct `DailyReportsController(database.ProjectID, "admin")` instead of using their own property. Each access still opens and disposes a short-lived context, just as before, so the cost is unchanged.

One edge case is that if the created project's name ever stops matching `TestProject`, `First` throws. That is a clear failure, not a silent wrong ID. No new test is needed; the existing controller tests should keep passing under `SkipUnlessSQLiteLoads`, and that shows the property resolves the same project the old helpers did. Other test classes may have their own copy of this lookup, and that still needs a look.